The in-app rating flow enum lists many values that match no real flow, and screens set or branch on misleading ones. Because the flow's name goes to the server as the rated feature, ratings get filed under the wrong product.

Today `InAppRatingFlows` mixes real products with placeholders and leftovers such as `None`, `InAppRating`, `NavigationService`, `BalanceInquiry`, `Bbps` and `NazaraAdvance`. Callers pick among them loosely. Mobile recharge stores `NavigationService`, then `InAppRating`. The rating screen handles `BalanceInquiry` by opening `MobileRechargeMain`, and `ReferMoneyTransferFriend` by opening the C3-to-C3 referral tab. The Android label maps `MobileReload` and `Bbps`. So the name the server receives says little about what was rated. I'll cut the enum down to the flows that exist and keep `Unknown` first, so the default stays `Unknown`.

Every reference to a dropped name then has to move to the matching survivor. The `None` resets become `Unknown`. The switch cases, the label mapping and the mobile recharge assignments take the real feature names. The reorder shifts numeric values, so anything that stores the flow as an integer still needs a look. Tests should check that each flow's name reaches the server, and that navigation and labels stay right per flow.